Employee lookup by name attaches records to the wrong person. Anyone with the same first name, or any active employee with the same last name, counts as a match. Records should only resolve to an active employee whose first and last names both match.

The code splits empName on spaces, takes elements 1 and 2 as fname and lname, and queries _context.Employees. The filter is FirstName == fname OR (LastName == lname AND IsActive). Because of the OR, any employee sharing only the first name matches, even an inactive one. So does any active employee sharing only the last name. FirstOrDefault then takes whichever row comes first, and the work in the emp1 != null branch runs for the wrong employee. I'm changing the OR to AND so the first name, the last name and IsActive must all hold. That gives active employees whose full name matches. I'm keeping the existing parenthesised grouping because AND is associative and it keeps the change small. I'm updating the comment to match.

Edge cases remain. Two active employees with the same full name still resolve to whichever comes first. The split indexing is unchanged. Inactive employees no longer match at all, which is intended. A test should check three things. A first-name-only match returns null. A last-name-only active match returns null. An inactive full-name match returns null, while an active full-name match is found.